The message box ignores the default-button argument when it opens. Whatever button is asked for, pressing Enter right away does not pick it. For a "save changes?" prompt with Yes/No/Cancel, a user who hits Enter should get the safe default the caller chose, such as Cancel or No, and not some other answer. The dialog should open with the requested default button active.

In MessageBoxPL.Show, focus is set on the default button before the buttons are added to the form, so it has no effect, and the dialog opens without the chosen button active. I plan to set frmMsgBox.ActiveControl after grpMessageBox is on the form, using the same rules as before. A default of 3 selects btnCancel only when there are three buttons. A default of 2 selects btnNo when there is more than one button. Otherwise btnOK is chosen. I am keeping the check against btncount so that asking for button 3 on a two-button box falls back safely. While I'm here, I'll dispose the form after ShowDialog, because it is not disposed by closing, and Tag can still be read afterward. The brush and StringFormat used in the paint handler will be disposed too.

The test should open the real dialog and use a timer to find the modal, visible form whose ActiveControl is a Button, then click it, which works like pressing Enter. I'll cover YesNoCancel with default 3, which should return Cancel, and YesNo with default 2, which should return No. If the default is not applied, the form makes another button active when it is shown, the timer clicks that one, and the result does not match, so the assertion fails.